Learning a partner skill from the partner panel does not work end to end. Pressing a ring slot's plus lists the partner's auto skills, but choosing one does not lead to a usable learn view: the chosen skill's name is not filled in, and Learn does not teach it. Today the tests reach the learned state only by calling the server sender directly. The learn view should show the chosen skill (partner 1's first auto skill, "灵狐之力"), Learn should teach it, and the ring should then show its icon.

ClearSkillDics builds the partner skill data from the fz table into _dicAllPartnerSkills, keyed by the exact skill id. Each entry carries the type, CD and caster time, but not the item cost or the content text with its parameters. The auto skill list gives base skill ids such as 2001, and the learn view has to go from that base id to its first level, 200101, and show its name and cost. I think that step probably fails for two reasons. Nothing maps a base id to its levels, and the entries lack the fields the view reads. The learn button wiring still needs a look once the data is there.

I will mirror how the player's skill books are kept. Beside the per-id dictionary I add a book per BASE_SKILL_ID, with its levels sorted by sklvl, and I copy ITEM_ID, ITEM_NUM, CONTENT and CONTENT_PARAM into each entry. I could instead scan _dicAllPartnerSkills for a matching base id every time the view opens. That costs more each time and breaks the pattern the player side already uses. The book must be cleared together with the per-id dictionary so that switching characters leaves no stale levels. Sorting after each add keeps the levels in order whatever order the table yields them in.

The separate test that checked the learn panel and the listed icon becomes part of the learn test. It opens the panel, presses the plus, checks that the learn view shows "灵狐之力", presses LearnSkillBtn, waits for 200101 to be learned, and checks that the ring's first learned skill shows sk_2001. Before the panel opens, the test caches the AllIcon_Atlas atlas, because the game has it loaded by then. Upgrading and removing still go through the senders. The ring's skills call their handler with their icon, and a view click cannot pass it.